The daily-map tests tap world entities by hunting for a GameEntityComponent and calling OnClicked on it directly. That skips how a player actually taps something. It also duplicates a polling loop in several places. The portal-return scenario also assumes the result popup shows as soon as the loading screen hides, but the start's news can appear on the way and sit in front of it. The tests should tap entities the same way the other game tests now do, and they should tolerate the news popup showing before the daily-map result.

Right now the fishing step and the private Tap<T>(PortalModule) helper in these daily-map tests each find the entity's view with FindObjectsOfType<GameEntityComponent>(). They wait for it with RunUntil, then call view.OnClicked(position, Vector3.up). The tasks, fishing, park and world tests are moving to a shared ContextMenus.Tap.On(entity) helper, so I want these tests to use it too. Tapping the portal owner and the fishing spot's owner that way removes the hand-rolled polling and makes the daily-map tests behave like the rest of the suite. I'd rather not keep a local variant of the view lookup. That logic would drift from the shared one, and the other tests suggest the shared tap is the intended single path.

In the scenario where the player closes the map and goes back through the portal, the test checks that the result popup is requested while the loading screen shows and is not yet shown. After that it waits for Popups.Shown to become DailyMapResultNotification. The start's news can show up on the way back, probably because the main instance reloads. If it does, it stays shown as the current popup and the wait never succeeds. I'll close news inside the RunUntil predicate each tick, the same way Tap<T> already calls Popups.CloseNews() in its loop. That way the result is accepted once the news is out of the way. The comment should say the result shows after the news when the news appears.

The final assertion checks both Instances.IsMain and a count of exactly two LoadingScreenHiddenMessage. I'll add a message that prints both values, so a failure shows which half broke. The test should still pin down three things: the result popup is requested before it is shown, it does show once the news is closed, and the main instance ends up with two loading-screen hides.